Three tests in JobTests — the laser tower, the missile tower and the mine — each begin with the same four lines: start a game, wait briefly, take the cell at (5, 5) and set its special index. This repeated setup makes the tests harder to read and easy to let drift apart. Each test should say only which placement it puts there, and behave exactly as it does today.

The laser tower, missile tower and mine tests each start with the same steps. They call Play.Game(), then Play.Do("wait 0.05"), then take Play.Grid.GetCell(5, 5), and set SpecialIndex to 1, 2 or 3. The only thing that changes from test to test is the index. I'll pull this into a small static helper in the test class. It takes the special index, does those steps in the same order, and returns the cell, since every caller uses the cell afterwards. A short comment will say that the placement is index minus one. That matches how the index appears to be read, but I should confirm it against the game code before I write it down. I prefer a parameterised helper to a constructor or fixture setup, because the tests above these three, such as the one ending in Assert.Null(Preview()), don't want a cell prepared for them.

The order of the steps matters. The first wait has to come before the index is set, and the enemies still have to be spawned after the cell is prepared, so the helper returns before any EnemyAt call. Timings and assertions stay exactly as they are. That means the health values 6 and 10 and the check that SpecialIndex is still 3 should still pass unchanged. Passing these three tests is the check that their behaviour is the same. No new test is needed.